The DISBS view mapping has no mapping for the view type, even though each view's type is stored in a required integer column, DISBSType. Entity Framework therefore cannot read or write it, so code cannot tell DISBS views apart by type. That column should be mapped like the other required view fields.

The configuration for the DISBS view currently maps DISBSHeaderID as a required int and UseForJournals as a required bit with no default. It also sets up the required relationship to DISBSHeader with cascade delete turned off. It has nothing for a type column, so the entity's DISBSType value never reaches the DISBSType column. I'll map DISBSType as a required int in the same style as its neighbours. This mirrors the DDTType mapping being added to the DDT view configuration, and keeping the two view configurations parallel makes them easier to maintain.

I'll give it no SQL default. Whether the column has a database default still needs a check. Without one, every insert must set DISBSType explicitly, just as it must for UseForJournals. The entity class probably needs a DISBSType property if it lacks one, and the schema migration or table script must create the column. A test should insert and reload a view and confirm DISBSType round-trips.